The attack-damage and heal calculations in the local arbiter are hard to follow because their locals have placeholder names: `param`, `param1` and `param2`, `returnValue`, `tmp1` and `tmp2`, `damage2` and `reflectDamage2`. To see what a value means, a reader has to trace it back to an attribute lookup or an `actParam` index. The flat-damage parameter on `SkillData.getAttackCure` has the same problem. I want each value named for what it holds, so that the formulas match the comments beside them. The combat results must not change in any way: same numbers, same branches, same calls.

In the attack path, `param` holds the act's `ActConfig`. `param1` and `param2` are read from `actParam[0]` and `actParam[1]`. `param1` is passed to `getAttackCure` as the flat addition, and `param2` scales the attack power as a percent. `returnValue` starts as physical or magic attack power, then is scaled, divided by `defenseFactor`, and finally has the flat part added. So it is really the attack damage. `tmp2` and `tmp1` are the caster's crit chance and the target's crit resistance. `damage2` is the final hit after reductions and the minimum of 1, then shields. `reflectDamage2` is the amount actually sent back after `reflectRate` is applied. In `calcHeal`, `param1` and `param2` are a base value and a per-level step, used either as flat amounts or as percents depending on `type`.

Nothing here is broken. The problem is only that the names say nothing. The comments above the defense factor, crit scaling and reflect explain the arithmetic, but the code they describe uses anonymous names. The new names are `config`, `flatDamage`, `attackPercent`, `attackDamage`, `critChance`, `critResist`, `damage` and `reflectedDamage`, and in the heal path `baseValue` and `levelStep`.

I'm limiting this to renames. I'm not extracting helpers for the defense factor or the crit roll, even though the code's shape invites it. Any restructuring would move `BSRandom.random` calls or integer truncation points. Either of those could quietly change outcomes, and the goal is no behavior change at all. `type` and `ratio` in the heal path already say enough, so they stay. For the reflect amounts, I keep `reflectDamage` as the capped base, `min(maxDamage, damage)`, and use `reflectedDamage` for the post-rate value. The two names are close, so I'll check that each use ends up on the right one: the `<= 0` early return and the `makeDamage` call both take the post-rate value.

The main risk in a rename is a collision or shadowing. Before using `damage` and `config`, I need to confirm that nothing else in these method scopes, and no field on the class, already uses those names. Otherwise a lookup could bind to something else or stop compiling. Every `(int)` cast must stay exactly where it is, because the order of truncation affects the result. For example, `attackDamage` is truncated after the percent and again after the defense division. The shield branch's `damage == 0` check and the early `Absorb` return must still read the decremented value.

Outside this file, `SkillData.getAttackCure` should rename its parameter to `flatDamage` to match its doc comment, which already describes `actParam[0]` as the flat base. Renaming a parameter only matters to callers that pass it by name. I still need to search the project for named-argument calls to `getAttackCure` and update any I find.

For tests, the point to pin down is that outputs are identical. With a fixed seed for `BSRandom`, a set of attack cases should produce the same damage, crit flag, absorb result, leech amount and reflect damage before and after the rename. Those cases should cover physical and magic acts, a shield that fully absorbs the hit, a shield that only partly absorbs it, and a reflect rate that rounds down to zero. For heals, types 0, 1 and 2 at a couple of skill levels should each return the same cure as before.